The firmware check, firmware update and firmware download lists, and the rework wizard, do not build. The list code asks for grid columns such as the device, unit count, before and after versions, result, detail, MAC, HTTP port and decode log through a column-name set. The shared column ID definitions have no entries for these. Several labels the firmware download screen and the rework wizard need (folder and file selection, start button, file filter, network connect mode, DHCP, advanced settings) also have no message IDs. These screens must build and show the same columns and wording as the rest of the device lists.

Today the firmware list builders in MainModel fill their hidden-column and disabled-column lists from `Define.DataGridColumnName.Camera`, `Terminal`, `VersionAfter`, `Mac`, `Process`, `Result`, `Detail`, `DecodeLog`, `BeforeVersion`, `Port` and others. Everything else, including `DGDataManagerCGI`'s `_devListSource`, keys on the integer constants in `Define.DataGridColumnID`. That class has region blocks of `public const int` values up to `DepartmentNm = 529`, but none of the firmware names. The fix is to point the firmware code at `DataGridColumnID` and give that class the names it lacks.

I could add new distinct column numbers for each firmware column, but then neither DGDataManager would know how to fill them. The grid already has columns that carry this data, so I make each name an alias of the existing number. `Camera` becomes 403, the "#" column, because the processing screen looks rows up by Index. `Terminal` is 449, `BeforeVersion` 450, `VersionAfter` 451, `Result` 445, `Detail` 440, `VersionRegistrationResult` 454, `Mac` 464 and `Port` 467. `DecodeLog`, `EZUpResult` and `ShippingConfirmResult` have no matching value in `TargetDeviceInfo`, and neither manager builds such a column. I give them 530–532, just past the last ID, so they cannot collide with a real column and simply produce nothing when passed in.

Some names the firmware code uses, such as `Process`, `Version` and `SerialNo`, I expect already exist in `DataGridColumnID`. `Version` and `SerialNo` appear in `_devListSource`. `Process` still needs a look, and so do any other members in the rest of the replaced firmware lists. Because the aliases share numbers with existing constants, a `switch` or dictionary keyed on these IDs could now hit duplicate keys. Any such place needs checking. For the wording I add message IDs after `STR_InitCmdSettingIni` in the string-ID enum: the firmware download info and button texts, the folder and file selection texts and filter, and the three network texts for `ReworkWizardViewModel`. The matching resource strings will need entries too.

A test should build the firmware check and download column lists through `DGDataManager.MakeDgData` and confirm the columns and headings match the general device list for 403, 449, 450, 451, 445, 440 and 464. It should confirm that 530–532 add no column and raise no error. It should also confirm that the processing screen still finds each device row by its Index value.